The Routing tab UI test on the sample network state checks too little. For a listener, it confirms that clicking the channel matrix expands a block and maps or unmaps a channel, but it never checks that the expanded stream card labels its channel rows. For a talker, it only counts the stream cards. It never checks that a card names the listener it feeds, or that changing the presentation time round-trips through the service. These are visible behaviours users depend on, so the test should cover them to catch regressions.

Right now RoutingTabTests selects a listener, clicks a square in the channel matrix, and waits for the mapped state to flip. It then switches to talkers, selects "Stage Box 1", waits for two StreamOutput cards, and checks that the listeners matrix panel is hidden. Every step checks structure or state. None of them checks the labels and interactions the cards exist to show. I want to extend this same test rather than add a new one, because it already has the sample state, the window and the selections in place.

For the listener part I find the StreamInput whose DataContext is the core stream item behind the matrix's first pair, `matrix.Pairs[0].DrawingStreamItem.CoreStreamItem`. Binding to the exact card avoids picking the wrong card when there are several. After the click the block is expanded, so I wait until eight visible TextBlocks with the "ExpandedName" class read "Main Ch". Filtering on IsEffectivelyVisible matters, since collapsed rows probably still exist in the visual tree. I use WaitUntil rather than asserting straight away because the expansion and rebinding probably settle asynchronously. The count of eight is what I expect from the sample data and still needs a check against the fixture.

For the talker card I assert that the TextBlock named TextBlock_Subheader_ListenerName reads "Amp Rack A (Main)". Then I exercise the presentation-time flyout. I click xe_PresentationTimeButton, find the RadioButton in the flyout content whose Content equals `new PresentationTime(1_000_000).FormattedString`, and raise ClickEvent on it directly. Building the expected text from the model type keeps the test from hard-coding a format string. Raising the event avoids the problem of hit-testing inside popup content in the headless app. The change shows a TorvimexDialog confirmation, which I accept through xe_ButtonPrimary. Then I wait for a "PresentationTime" TextBlock on the card to show the new value. That proves the value went to the service and came back, rather than only updating the UI locally.

I need using directives for Avalonia.Interactivity, Model.StreamInfo, TelbeVo.Controls.Common (for FlyoutButton) and TelbeVo.DialogsAndWindows. I also update the class summary to describe the new coverage. The shared service fixture means this test mutates state. Other tests that read the presentation time or mapping of these streams may need a look, since they could see the changed values.